The scan task still refers to the Renvetec-era client, business and controller singletons, and to the old media and folder type names (tvShow, movie, customVideo). Since the project moved to the Zappiti names, this file no longer lines up with the rest of the codebase and will not compile alongside it. Bring the scan task onto the current names so it builds again. Its behaviour must stay exactly as it is: fetching the hash lists, sorting media into the right dictionaries, excluding folders, sending scanned media and cleaning up SCAS errors.

This task coroutine drives a library scan. It asks the client for the server task list and for the movie and TV-episode path hashes. It sorts every returned hash into `_tvShowsInDatabase`, `_moviesInDatabase` or `_customVideosInDatabase` by `mediaType`. It walks `Settings.Folders`, running `ScanOptimized` on a worker thread, and sends new media in batches through `ScanMedias`. It removes paths that no longer sit under a configured folder, then clears leftover SCAS errors and refreshes the controller's error count. Every step reaches the outside through `RenvetecClient`, `RenvetecBusiness.Instance` or `RenvetecController.Instance`, and it matches enum members named `tvShow`, `movie` and `customVideo`.

The rest of the project now uses `ZappitiClient`, `ZappitiBusiness`, `ZappitiController` and the renamed enums. The neighbouring components are being moved the same way: the scroll-list item, the rescrap view and the SCAS error view. In those files I can also see `ErrorCode.NO_ERROR` and `ErrorCode.Succeed` being replaced with `ErrorCode.Success`. This file already compares against `ErrorCode.Success`, so nothing needs to change there. The stale references are the only problem, and the file probably fails to compile against the renamed types.

I want a rename only. The call signatures look identical, covering the callback shapes of `GetTaskList`, `GetAllMoviesHashPath`, `RemoveListOfMediaScasError`, `CountScasMediaError` and `GetScasMediaErrorList`. So I swap identifiers and leave the control flow alone. Adding aliases or a thin adapter that keeps the old names alive would only postpone the same edit and leave two spellings in the codebase.

The enum mapping needs the most care. In the hash sort, `MediaType.tvShow` becomes `MediaType.TVEpisode`, `movie` becomes `Movie`, and `customVideo` becomes `Custom`. In `ExcludeFileFromFolder`, `FolderType.tvShow` becomes `TvShows`, `movie` becomes `Movies`, and `customVideo` becomes `Video`. I keep the existing grouping exactly: TV-show folders prune `_tvShowsInDatabase`, and both Movies and Video folders prune `_customVideosInDatabase`, as they do now. Whether that grouping is right is a separate question from this rename. I should check the new enum definitions to make sure no member was split or merged. If a value had no counterpart, the switch would quietly drop those hashes, because it has no default branch.

Other side effects have to keep their exact pairing under the new singleton. `InternalScan` is reset to false in both `Cancel` and the `finally` block. The `GetHashComponent` is added to and destroyed from the controller's game object. If either end of a pair kept the old name, the flag would stay set or the component would leak. The `ClearMediaScasError` and `GetScasMediaErrorList` calls, and the `CountScasMediaError` call in `GetAllMediaScasError`, are yielded directly rather than wrapped in `StartCoroutine`, and I leave that as it is. Probably the `Renvetec.Api.Common` namespaces stay as they are, since the other files keep those usings. The remaining callers across the project still need a look for any leftover `Renvetec*` singleton references.

A test should check that a hash list with all three media types lands in the right dictionaries. It should check that excluding a TvShows folder prunes only the TV dictionary, and that excluding a Movies or Video folder prunes the custom-video dictionary. It should also confirm that `InternalScan` ends false after both a completed run and a cancelled one. A clean build of the whole solution is the main acceptance check.